The social gaming script is hard to read because of noise. Many calls and comparisons wrap values in casts that do nothing, such as the leaderboard ID constants cast to string, the score cast to long, and the result of finding the GameCenterManager object cast to GameObject. One OpenFeint init call also has a closing parenthesis stranded on its own line. I want these spots tidied so the leaderboard logic reads plainly. Behaviour must stay exactly the same: the same boards are matched, the same values are saved, and the same scores are reported to Game Center and OpenFeint.

In this class, every comparison against a leaderboard ID is written as leaderBoardId == ((string) (HIGHSCORES_LB_ID)), and the same pattern is used for RICHEST_LB_ID and KILLERS_LB_ID. This happens in ReportScoreFinished, in the score-posting branch that sets scoreToPost, coinsToPost and killsToPost, and in the OpenFeint branch that maps each board to its numeric ID. The same wrapping appears where those IDs are passed to PostScore. GameObject.Find is cast to GameObject, and score is cast to long before it goes to GameCenterBinding.reportScore. None of this adds meaning. It makes one-line conditions look complicated and hides the simple three-way mapping that is the real logic.

The main thing I have to check before dropping the string casts is the declared type of the three ID constants. If they are declared as string, the cast is an identity conversion and removing it changes nothing. If any of them is declared as object, dropping the cast is not just cosmetic. With the cast, == binds to string's operator and compares content. Without it, the compiler would pick reference equality on object, and that would quietly break board matching for IDs that arrive from native callbacks as fresh strings. The C# compiler warns about possible unintended reference comparison in that case. So I will confirm the declarations are string, and treat any such warning as a blocker, not noise.

For the long cast, score is probably an int, and reportScore probably takes a long. The implicit widening from int to long gives the same value, so the explicit cast is redundant. If score turns out to be a wider or floating type, the compiler will refuse the implicit conversion, so a mistake here fails loudly. I also need a look at reportScore to see whether it has overloads. An int overload, if one exists, would be picked over the long one once the cast is gone, so I want to be sure only the long version exists. GameObject.Find already returns GameObject, so that cast has no effect. The stranded parenthesis on the openFeint.Init call is pure formatting; the arguments stay identical.

I am only removing conversions and joining a wrapped line, not restructuring the branching into a dictionary or a switch. The if/else-if chains encode intentional behaviour. The existing comment says an ID matching none of the three boards is still reported but never saved, and in the OpenFeint branch an unknown ID simply submits nothing. A rewrite would risk changing those fall-through cases. Keeping the shape means the cleanup can be reviewed as obviously equivalent.

Nothing outside this class should need to change, since no signatures move. The early check on platform and state, the PlayerPrefs keys built from playerIdentifier, and the OpenFeint board numbers all stay as they are. I will still rebuild for each target platform, because the Game Center and OpenFeint bindings may compile only under certain defines.

A test should pin down that behaviour is unchanged. Calling ReportScoreFinished with each of the three IDs should zero only the matching pending value and its PlayerPrefs entry. Posting a score on Game Center should set the matching pending field before reporting. An unknown ID should be reported but leave all three pending fields untouched. Ideally the test passes the IDs as strings built at runtime, not literals, so it would catch any slip into reference comparison.